In UIThreeSec, the private field that stores the glow's original alpha is misspelled as "defaulfAlpha". The typo makes the code harder to read and search, and it sits awkwardly beside the correctly named defaultScale. Please rename the field to the intended spelling everywhere it is used, with no change to how the glow fades, scales or resets.

The field holds glow.alpha, captured in Awake alongside defaultScale. OnDisable writes it back to glow.alpha to restore the glow. The scaling coroutine multiplies it by start and end to lerp the alpha each frame, then sets the final value. The misspelling is only cosmetic, but it gets in the way when someone searches for "defaultAlpha" or reads it next to defaultScale. The fix is a plain rename to defaultAlpha.

The field is private, so every reference should be inside this class: the Awake assignment, the OnDisable reset, and the two lerp sites in the coroutine, the loop body and the final assignment after it. I rename all of them together. Because it is private, nothing outside the class should depend on the name. If the field were serialized, a rename could drop saved inspector values. It is a plain private field with no serialization attribute, and Awake overwrites it anyway, so no data is lost. Behaviour stays identical, so no new test is needed. A compile and a quick check that the glow still fades and resets on disable is enough.